Several local variables in the UI business-logic code have throwaway names that say nothing about what they hold: "guys" for projection targets, "sack" for a command, "kid" for a child mapping node. They should be renamed after what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

In the anchor computation, the toys of the true options are filtered down to IProjectionTarget and stored in "guys". That list is checked for emptiness, which returns NVector3.Invalid, and is then passed to ProjectionTask. The name hides that this is the list of projection targets, so I rename it projectionTargets. The same kind of issue appears elsewhere: "sack" holds a SetReportItemFrameCommand, so it becomes command, and "kid" in the cleanup loop over _children becomes child.

These are plain local renames inside a single method each. The logic, the control flow, the comments and the public surface all stay the same, so no caller has to change. Other files in the change probably carry similar renames, and I still need to look at each one. No new test is needed. The existing tests for the projection anchor, the report-item frame command and mapping cleanup should still pass unchanged, which confirms behaviour is preserved.